Destructive actions happen on a single click with no way back: removing a friend, kicking a guild member, handing over or disbanding the guild, and smith upgrades that can burn an item. Each should ask for confirmation first. The party member row menu should work the same way.

Right now each party member row registers an inline lambda for PointerDownEvent. On the right button (button == 1) it stops propagation and calls PartyMenu(Entry, e.position). The friend and guild panels are moving their button actions out of lambdas into small holder objects. FriendEntry and ClanMember carry the name, the character id and a panel holding the hud, and ClanPanel carries the hud and the guild data, so a Confirm… method can open a prompt and only send after "Kabul". I want the party row built the same way. A PartyMemberContext holds Row6, ItemId, Entry and a DragWindow wired to this hud. Its HandlePointerDown can then reach the same confirm path instead of capturing loop locals in a closure.

The behaviour I must keep is right-button only and StopPropagation. A left click must still reach the row's normal selection (pmRows and PartySel). I still need to check that HandlePointerDown does exactly that. Tests should pin the friend, guild and smith flows. Nothing is sent before "Kabul": Sent("guild_disband") and Sent("up") stay empty until confirmation. After "Kabul" the renamed messages carry the right char_id.